When a deposit row is selected, the code that fills the calculator builds a fresh _Doviz object and then immediately overwrites it with the selected entry. That makes the method harder to read. The aim is cleaner code that does exactly what it does now.

Right now the handler reads the deposit number from column 0 of Grid_2's current row, subtracts one, and returns early if S is below zero or Veri.Doviz is null. Otherwise it declares Dv as a new _Doviz() and on the next line assigns Veri.Doviz[S] to it. The constructed object is never used. It only adds an allocation and suggests a copy is being made, which is not the case. I can declare Dv and initialise it straight from Veri.Doviz[S]. Whether _Doviz is a class or a struct, the value Dv ends up holding is the same. The guard above still covers the no-row, totals-row and null-array cases, so nothing changes there.

A companion tidy-up in GridTasarla gives the separator column an explicit DataGridViewColumn type and a clearer name. It needs no other edits. There is no behaviour to test beyond the existing one: selecting a deposit row should still fill Cmb_1 and Cmb_2 with the same dates as before.